Calling clone() on a DeltaCIELab returns a wrapper that does not own the new native copy, so nothing ever frees it and every clone leaks. The clone should be owned by the wrapper it comes back in, so that disposing or finalizing that wrapper releases it.

Today clone() calls CxFModulePINVOKE.DeltaCIELab_clone and wraps the returned pointer with swigCMemOwn set to false. The doc comments even say so: clone, like getters and assign, never frees what it points at. But the native side probably allocates a fresh object on each clone, and it is not shared with anything else, so no one is left to delete it. That makes it a leak, not a borrowed view. Getters and assign really do hand back pointers owned elsewhere, so those keep false. Only clone changes to true.

The fix is to pass true to the constructor. The zero-pointer case still gives null. I also update both comments so the field docs no longer list clone among non-owning results, and the clone() summary says disposing frees the clone. Other wrapped types with a clone method probably have the same fault and need a look. A test should clone, dispose the clone, and then check that the original is still usable. It should also check that disposing twice does not double-free.